When a customer adds a queue-jump tip to a metered card booking and then accepts the fixed-price offer, the tip still goes through with the booking, so the fixed fare no longer means what the customer was quoted. Accepting the fixed rate should drop the tip so the booking carries no tip. Declining the offer should keep the tip as selected.

In the booking fragment, the handler for accepting the fixed-price offer sets FixedPriceEnabled, copies the quote reference and sets SelectedFareType to FixedFare. It never touches the tip, so any queue-jump amount picked earlier stays on the view model and probably ends up in the created booking. The fix belongs in that acceptance branch: clear _vm.Tip and set GetCurrentBooking.TipsEnabled to false before the booking is created. I clear both because the booking flag and the view-model value could each feed the request. I make the change at this point, not when the dialog appears, because the customer can still say NO and keep their metered booking with the tip.

The existing UI test for the metered card offer needs to pin down both outcomes. Before each booking attempt it should tap llQJump and pick "$5 Queue Jump". After pressing YES, it should assert FixedFare, 40.20 and TipAmount 0. After pressing NO, it should assert Metered, no fixed price, car type "STD" and TipAmount 5. That shows the tip is cleared only when the fixed rate is accepted.